The geometry types, including the position-and-orientation pair, are built against core and persistence libraries whose namespaces and members have unclear names (s4co, s4lo, jlku, sqgm). One name, jlku, stands for loading, saving and factory registration alike. Those libraries now expose descriptive names, and the persistable contract that our types implement has renamed members. These types need to build against the updated libraries again. Saved data must keep its type names and property keys so existing files still load, and change notification must behave as it does today.

Today PositionOrientation imports s4co and s4lo. It raises its updated event through Notifier.sqgm when either part changes. For persistence it calls ObjectRegistry.jlku in three forms. One takes (data, key, context) and returns an object that is cast to Translation or Rotation. One takes (object, data, key, context) and writes a part. One takes (type name, version, factory) and registers Create. Because all three share one name, the only way to see what a call does is to read its argument shape. That is the part I need to get right, because the updated registry names each operation separately.

I map each call by its shape. The returning (data, key, context) form becomes LoadDictionary. The form that passes the object first becomes SaveObject. The factory form becomes RegisterCreator. sqgm becomes Notifier.SafeInvoke. The namespaces become Core and Persistence. The contract members move too: Name becomes Label, SchemaVersion becomes Metadata, ReadFrom becomes Push, WriteTo becomes Read. The parameter lists stay the same. I could keep the old member names and add forwarding wrappers, but these classes implement the contract directly, so they must match it. I keep the method bodies as they are. The returned strings and keys stay unchanged ("BRASATRA.Geometry.PositionOrientation", name + "Translation", name + "Rotation"), and so does the write order. This matters because existing saved files depend on those exact values.

The other geometry types need the same treatment. The hierarchical chain uses the generic collection overloads, which map to LoadCollection and SaveCollection. The segment type uses the ListSerializer vector calls, where the read call passes its field with out rather than ref, and it reads the vector components as X, Y, Z and Magnitude. A test should round-trip a PositionOrientation through save and load and compare both parts. It should also confirm that Label still returns the registered type name, that RegisterType lets the registry create an instance, and that modifying a subscribed part still raises Updated.